Address search for choosing a location is coming, and it has to use the same service as the nearby aircraft lookup, with the same device token, device id and one-time registration. Today only the aircraft fetch can do that registration, so any other caller would need its own copy of the logic. Two copies would drift apart and could register the device twice. The registration should be available to any client of the service, giving the same waiting and refusal messages. The aircraft feature should behave exactly as it does now.

Right now `FetchAsync` in `NearbyAircraftClient` does the whole identity step inline, inside its try block. It checks that both `AppPaths.UploadToken` and `AppPaths.DeviceId` exist and returns an empty snapshot saying "waiting for secure registration" if either is missing. It reads and trims both files. If the `AppPaths.Registered` marker is absent, it posts the device id, platform and token to the register endpoint. A non-success status comes back as "registration HTTP" plus the code, and the marker is written only after a success, so a refused attempt is retried on the next fetch. The location search client needs exactly this before it can send its bearer token and `X-Device-ID` header. Nothing outside `FetchAsync` can reach the logic today.

I'm pulling it into an internal static method on `NearbyAircraftClient` that takes the `HttpClient` to post with and returns the bearer, the device id and a nullable error string. It is static with the client passed in because each class owns its own `HttpClient` with its own timeout and user agent, and the caller's instance should do the post. I'm not returning a `NearbyAircraftSnapshot`, because that type belongs to aircraft and the search client would have to unpack it. A plain error string lets `FetchAsync` wrap it with `NearbyAircraftSnapshot.Empty(error)`, so its messages stay word for word. The search client can turn the same string into an `InvalidOperationException`. I'm also not adding a shared base class or copying the code. One method keeps the marker-file rule in one place. Because both clients check the same marker, the device registers once no matter which feature runs first.

On failure the method returns empty strings with the error. Callers must check the error before using the values, and `FetchAsync` does, returning before any coordinates are formatted. Cancellation and I/O exceptions now come from inside the helper. In `FetchAsync` they still land in the same try block, so how the fetch handles them does not change. In the search client they propagate, which fits its "any failure throws" contract. If the two clients run at the same moment before registration, both could post. The marker is written after the post, so the worst case is probably a duplicate registration, but the service's tolerance for that needs a look.

While I'm in the fetch, I'm switching the response stream from `await using` to a plain `using`. The stream is still disposed at the end of the scope, and the parsing code around it stays the same.

Tests should pin the helper's three outcomes. Missing identity files should give the waiting message and send no request. A refused registration should give "registration HTTP" with the status code and leave no marker, so the next call posts again. A successful one should write the marker and skip the post on later calls. It is also worth a check that the aircraft fetch still shows the same empty-snapshot reasons, and that the search client's request carries the trimmed bearer token and device id the helper read.